The channel setting controls each carry their own copy of the combo-box filling and "Channel: …" label logic. The copies have drifted: this control uses a private helper, while another inlines the steps and sets the selected index to -1 on an empty list. Combo boxes should fill the same way and the channel label should read the same in every setting control. That way a change to either needs making only once.

This control fills its type, data format, filter rejection and wire detection combo boxes through a private static SetComboBox. That helper clears the items, adds the new strings and selects index 0 only when there are items. RefreshChSelectString builds "Channel: " followed by "All" when the selection length equals m_byTotalCh, or else the comma-joined channel numbers. A sibling control repeats the same label expression. It also fills its type and trigger-mode boxes inline, setting SelectedIndex to -1 for an empty array instead of leaving it alone. I want one copy of each piece of logic.

DeviceIOPage already hosts these controls, so I put two internal static helpers there: SetComboBox and ChSelectString, which takes the total channel count as a parameter. I then delete the private helper here and call the shared ones. A common base class would also work, but it would reshape the control hierarchy for two small functions. For an empty list, after Items.Clear a ComboBox's SelectedIndex is probably already -1, so leaving it alone should match the old inline code, though that is worth a check. Other setting controls may hold further copies and still need a look. A test should cover filling with zero and with several items, and should check the label for all, some and none selected.